The test comments open with cryptic labels like "J10:" and "U1:" that point to nothing a reader can look up, so they add noise without meaning. The comments should describe each test in plain words without these tags, consistently across the test suite.

In this file the class comment on UpdateTests opens with "J10:", and the comment over UpdateFromPeerThroughFileSendUpdate opens with "U1:". The sentences after the tags already say what is checked: updaters run as FileSend runs them, released from its resources and started with mono, and B's FileSendUpdate ends B, fetches A's files over TCP and restarts it with -DEL. The tags only link to some outside numbering that no one reading the code can follow. So I drop each prefix and capitalise the word that now starts the comment. I leave the wording itself alone.

The same tags sit on tests in the other test files, from J1 through J9 and combined forms like "J3/J4/J9". They need the same cleanup so the suite stays consistent. One chat test also puts "J3" inside the message string it sends and then checks for. I remove it from both places together, so the sent text and the expected text still match. No behaviour changes, so no new test is needed. The suite should build and pass as before.